Several server patches use local variable names that are misspelled, snake_case or meaningless, such as owner_user, kickedFomClan, aIsPlayer/bIsPlayer, invEntity and x. These names make the logging patches harder to read and review, and they break the camelCase style used elsewhere. Rename them to clear, consistently cased names. Behaviour and log output must not change.

In the inventory-changed patch for castle hearts, the loop reads the castle's UserOwner and resolves the owner's User into a local named owner_user. That User's CharacterName goes into both the "Blood Essence has been added to" and "has been removed from" log records. This is the only snake_case local here, and the other patches have similar problems: a typo in kickedFomClan, the positional flags aIsPlayer/bIsPlayer, which actually mean the from and to inventories, invEntity holding an InventoryInstanceElement, and a bare x holding a UserOwner. So I'll rename owner_user to ownerUser here, and across the related patches use kickedFromClan, fromIsPlayer/toIsPlayer, inventoryInstance and userOwner.

This is a pure rename. The Inserted/Removed branching, the skip when Amount == -1, the Mathf.Abs formatting and the message text all stay exactly as they are. The one place to be careful is the storage selection in the move-all patch, where bIsPlayer becomes toIsPlayer. The ternary must still pick savedFrom when the target is the player. No new behaviour needs a test. A build confirms that no old name is still referenced, and an existing log snapshot, if there is one, should stay byte-identical.